In advanced tagging, pressing the link in a report cell should open the video editor on a playlist of that row's possessions. Today this path is not reliable. The playlist request converts the possession statistic in a way that can break. The cell's link state is also not refreshed when the applied filter changes, so before a team is applied it may look pressable, and afterwards it may not update. The wanted behaviour is this: before a team is applied, the link cannot be pressed. After a team is applied, pressing it asks the server for a playlist, shows the editor options, and starts the editor's link for that playlist with the chosen title. Nothing should error along the way.

The data service builds the `GeneratePlaylist` command by turning our filtration statistic into the API enum with `Enum.Parse` on its name. That only works while the two enums use the same member names. Probably they don't match exactly, so the parse can throw or land on the wrong member. The two enums seem to be meant to line up by value, so a direct cast is the simpler and sturdier conversion. A test then needs to pin that the server receives `FiltrationStatistic.Possessions` for a row's possessions.

The second cause is in `TaggingViewModel`. Whether a cell's link leads to the leaderboards depends on the applied filter allowing them. Nothing tells the view when the composite filter changes. I'll expose a computed property that says whether the current filter has leaderboards enabled, and raise its change whenever `CompositeFilter` emits. I considered recomputing it inside the existing report-refresh subscription. That subscription skips work while app state is loading, though, and the flag should follow the filter itself. A separate subscription on the filter is clearer.

To test this end to end, the program harness has to observe the editor being launched without actually starting a process. I'll register a fake `IProcessLauncher` in the harness's container. It records every start into a `Started` list and returns an empty `Process`. The fake accepts either a `ProcessStartInfo` or a file name with an optional argument string, so it copes with whichever overload the launcher is called through. The assertion reads `ArgumentList.Single()`, so the test only passes if the program hands over a start info whose URI sits in the argument list. I still need to check that the real launch path does exactly that. I'll also update the class comment to say the program's processes are only kept.

`TeamApplied` currently only signs in, adds the stub tags and applies the team. I'll give it an optional data handler for the server, passed through to `Program`. I'll also give it an optional hook that runs after the tags are added and before the team is applied. That lets the new test check the pre-apply state without duplicating the setup. Existing callers pass nothing, so their behaviour stays the same.

The new test answers only `GeneratePlaylist` and returns a document ref with id "pl7"; every other method falls through to null, which is the default answer. In the hook, it finds the `DataGrid` named "DataGrid", waits for its first visible row, and asserts that row's button is not effectively enabled. It then presses the tag row's button and waits for the `EditorParamsView`. It sets the first text box to "Dunks" and presses "OK". Finally it waits for a started process.

The test pins these outcomes. The launched argument is exactly "daltato-editor:OpenEdit?playlistId=pl7&maxclips=100&title=Dunks&bFullGame=0&profile=profile2". The statistic is Possessions. The report id carries league 1, season 5 and team 2. `Errors` stays empty. The point of the pre-apply check is the empty row: a link that is pressable there would open the editor on nothing. The `Until` waits cover the asynchronous playlist request and dialog, since neither appears synchronously after a press.